The helper that decides whether the IrisBot panel request carries a body is named as if it checks for JSON. It only checks Content-Length or Transfer-Encoding. The misleading name invites wrong assumptions about what it verifies. Rename it so the name matches what it actually tests.

The panel endpoint treats its body as optional. When the helper returns true it parses the body with ApiV1Json.ReadJson<ApiV1IrisBotPanelRequest>. Otherwise it builds a request with a null Section, which still goes through SectionAllowed and PanelPathFor. The helper, HasJsonBody, returns true when ContentLength is above zero or when any Transfer-Encoding header is present. It never looks at Content-Type and does nothing to confirm the payload is JSON. A reader could easily think a non-JSON body is filtered out there. I'll rename it HasBody and update its one caller.

I'm not adding a Content-Type check. That would change behaviour, and the JSON reader probably handles malformed input anyway. Behaviour stays identical, so no new test logic is needed. Existing tests should still confirm two things: an empty request falls back to a null Section, and a chunked request with no Content-Length is treated as having a body. The Spanish doc comment still says "cuerpo JSON" and should probably be reworded to match the new name.